The result popup's score, XP and coin count-up animations are written with explicit float casts on their start and end values that add nothing, since these values already convert to float on their own. This noise makes the popup code harder to read than it needs to be. The goal is a cleaner popup script in which the animations still count from the same start values to the same targets, exactly as players see them today.

In the result popup coroutine, each LeanTween.value call that drives a counter casts its endpoints to float: the score tween starts from (float)currentScore, and the XP and coin tweens end at (float) of GameplayControl's collectedXP and coinSum. currentScore is an int, because the update callback assigns (int)val to it. The score target is already passed without a cast, and collectedXP and coinSum are probably ints too. An int converts implicitly to float, so the casts are redundant. I am doing this together with similar tidying elsewhere, such as the tutorial score tween and the verbose delegate and Object-qualified calls in the gameplay scripts.

The one thing to be sure of is overload resolution. LeanTween.value also has overloads for Color and vector types, but none of those accept an int implicitly, so the call should still resolve to the float overload. Precision is the same with or without the cast, because the conversion to float happens in either case. The setOnUpdate lambdas, setIgnoreTimeScale, and the animation timings stay as they are. A check should confirm that the script compiles and binds to the float overload. It should also confirm that the score counts from its previous value up to the final score, and that the XP and coin counters run from 0 to the collected totals, with the same values shown as before.